The pet buy, pet-chip lottery (extract) and pet upgrade requests still go out through the old NetManager path with untagged packages. The buy and extract requests do not say which message they are. The upgrade request registers its reply under a generic command ID. Friend-ignore, material and pet-select requests are moving to the network module that tags each package with its message ID and sends its reply to a named handler. These three pet requests need to move too, so the server sees the right message and each reply reaches its matching pet handler.

Right now the buy and extract actions build a bare CSPkg and hand it to NetManager.MsgSend. Neither one sets a message ID, and the extract package carries no body at all. So under a protocol where the head's wMsgID selects the body member, nothing identifies these requests. The upgrade path asks NetManager.GetNetPackage for an MGDEFINE_PKGCMDID_CS_INFO package. It then registers UpgradePetRsp against that generic command ID, with the pet ID as user data, and sends. Replies are matched by one catch-all command, not by the specific response.

I'll make all three follow the pattern used for materials, friend-ignore and pet select. Each builds a CSCltPkg, sets stHead.wMsgID to the request ID (CSMSG_PET_BUY_REQ, CSMSG_PETCHIP_LOTTERY_REQ, CSMSG_PET_UPDATE_REQ), and sends through NetworkModule.Instance.RealSendCSMsg with the matching SC response ID and handler: BuyPetRsp, OnExtractPetRsp, UpgradePetRsp. The body fields stPetBugReq and stPetLevelUpReq stay where they are. I could keep RegisterNetMsg and just add IDs, but mixing two dispatch systems would leave replies split across them. Using one send call that binds the response ID and handler keeps routing in one place.

The catch is the upgrade user data. The new call has no slot for it, so userData (the pet ID) is no longer passed. UpgradePetRsp probably needs to recover the pet from the response or from stored state, and that still needs a look. All three handlers must also match the callback signature RealSendCSMsg expects. The _upgrading flag and UIManager.ShowPreMsgBox keep their current order. A test should check that each request goes out with the right wMsgID and body, and that a reply with the paired SC ID calls the right handler. It should also check that the upgrade reply still updates the skill level of the correct pet.